The FrequencyOffsetOfTheRFSignalAUTOOFFSET1OFFSETF20 property hands back its value cast to TYPIDINPUTCONFIGURATION2INCONF201, which appears to be the wrong enumeration for this field. Callers need it typed with the enum that matches the frequency-offset setting, so they can compare and interpret it correctly.

Right now the getter reads the field "value__frequency_offset_of_the_rf_signal_autooffset1_offset_f" through __GetValueUInt(4, …) and casts the raw number to TYPIDINPUTCONFIGURATION2INCONF201. The property's name ends in F20, so TYPIDINPUTCONFIGURATION2INCONF20 is the enum it should probably return. The trailing "1" looks like a slip from a neighbouring property. Casting an integer to the wrong enum compiles fine in C#. At runtime the property yields members from an unrelated enum, and consumers comparing against INCONF20 values get type errors or silently wrong matches.

The fix is to change both the declared return type and the cast to TYPIDINPUTCONFIGURATION2INCONF20. The read call and the field key stay the same, so the raw value does not change. I still need to confirm that INCONF20 defines members for the values this field can hold. I also need to check for callers that currently rely on the INCONF201 type, since their code will stop compiling. A test should feed a known raw value and assert that the property returns the matching INCONF20 member.